The test driver lets a test call any game handler by name at any moment, even when no button for it is on the screen. So tests pass along paths a player can never take, such as replaying from the results screen or opening settings while they are already open. A command should act like a real press: it runs only when a visible button calls that handler. Otherwise it should be refused with a log message and leave the game unchanged. A test should fail when a step is refused or a script throws, so the tests keep to reachable flows.

Today the scene builder keeps a flat array of scripts (the Game, DailyBonus, the ads and billing objects), and the driver probably looks up a named method on whichever of them has it and calls it, whatever is shown. Nothing ties a label like "Rate Now" or "Close" to the handler it would fire. I want the scene to record, for each pressable object, the script and method it calls and any argument, the way NGUI buttons do. Then a command can be checked against buttons that are active on screen. I prefer this to guarding individual panels, because the per-button record matches how the real UI dispatches and covers every handler the same way. When no visible button calls the method, the driver should log something saying no button on screen calls it, and skip the call.

Making the driver strict means tests that skipped steps now need the navigation a player would do. In the menu tests, toggling music comes straight after the sound toggle, with no shop detour. Reopening settings goes through ClickShowMenu first, and the music rotation test opens settings before clicking music. The results loop returns through ClickShowLevel and "level 0" instead of Replay. More Games is reached by pausing and opening the menu. The same applies in the shop, play and card tests, where settings is reopened through ClickShowMenu, Replay now follows PauseGame, and RestorePurchase and the remove-ads panel follow PauseGame and the menu.

The test helper's Do should read only the log output of each line, from the builder's length before the line runs, and assert it contains neither "on screen" nor "Exception". That pins both refused presses and script failures to the step that caused them. For the negative case I call Program.Do directly. After the daily prize is collected and its button is hidden, a further CollectPrize must be refused with that message, and the coin total must stay at 100.